When the layout XML request for the Round1 quest menu comes back with a nonzero result code, nothing happens. Completion is never reported and the menu hangs uninitialised, with no message and no way to recover. Such a failure should show an error the player can act on by retrying the load.

In the GetLayoutXml callback, the code calls dataContainer.Cm.finish() and then only handles Rescode == 0, where it runs DecompressSwitching and calls complete if one is set. Any other code falls through silently. complete is never invoked, so whatever waits on the menu's initialisation waits forever. The transport-level error handler, PopupError.GetHandler(get_xml), already retries by rerunning get_xml. A server-side nonzero Rescode is the gap. The simplest consistent fix is an else branch calling PopupError.Open(null, get_xml), which gives the same popup-and-retry path. I could call complete anyway, but that would leave the menu without decompressed layout data. Because finish() has already run, the retry starts a fresh task rather than nesting inside the old one.

StoryQuest, MiniStoryQuest and GuildEmblemEffectWindow have the same silent branch and get the same treatment. I am also updating the comment, which currently says completion is never called. A test should force a nonzero Rescode, check that the popup opens and that retrying reissues the request, and check that a zero code still calls complete exactly once.